The outpatient EMR handler for outpatient medical record documents (YS_MZBLWS) can only read records today. It cannot save a record, and it cannot fetch a doctor's signature image (BM_ZJ0000). Callers need a way to save a record, whether new or edited, and get back the visit's latest saved record. They also need to look up a doctor's signature stamp by employee number so records can be signed and shown.

The handler currently only reads. It loads records through GetMedicalRecordWritDto and trims the result list to the first entry with RemoveRange(1, list.Count - 1). Nothing writes a record, and the signature table BM_ZJ0000 is not reachable from here. Saving goes through the record-save service, so I call GetOutPutDataFromService.GetSelectObject with the service code "OE_BACK_BINGLILURU_00002" and the entry. That single service covers both insert and update, so the handler doesn't need separate insert and update methods. After the save I re-query with GetMedicalRecordWritDto(entry.Ghid00, "Y") and return the first element. That gives the caller any server-assigned values instead of its own stale copy. If the re-query comes back empty, I return the entry that was passed in rather than throw. This needs the Sevicetransfer using directive.

For the signature, a generic DtoTableHandler.Select with the example DTO (Ygbh00 set) and no extra condition is enough. I return the ArrayList and let callers pick the image. A test should check that saving a new record returns the re-read record with the same Ghid00. It should also check that the fallback to the input happens when nothing is found. A third test should check that querying by Ygbh00 returns only that employee's signature rows.